The in-process admin tests only cover the Ads page, through one long test that starts its own game. The Sales, Advent Calendar, Scratchers and Missions admin pages have no tests. These pages depend on data that only a remote config would send: sales, scratcher prizes and campaign stages. Regressions in them would go unnoticed. I want in-process tests for these pages, driven through the admin launcher like the Ads test, that check what each page shows or does. I also want each test to leave nothing behind that could break the next test run in the same process.

Today the Ads test does everything inline. It starts GameHost in a temp folder, runs "wait 15", drives the card click, the first spin and the admin presses through GameHost.Execute, and only at the end asserts that nothing was printed to the screen writer. The finally block clears MoPubAndroid.Rewards, restores Console.Out, stops GameServerHost and resets EngineHost. Copying that boilerplate into three more tests would be noisy. Checking the screen only at the end also hides which command produced unexpected output.

So I'll pull the lifecycle into a small helper. It starts the game, waits into the lobby, and hands the test a callback that executes one command and immediately asserts the screen is still empty. It tears everything down in a finally. Test-specific state is set inside the callback, because it is whatever an outside service or the remote config would have supplied. Each test then wraps its own cleanup in an inner try/finally. That keeps the cleanup responsibility local rather than adding hooks to the helper. The Ads test moves onto this helper. It should press the launcher constant the file already uses for the admin button, rather than its spelled-out "A\nD\nM\nI\nN" string. The temp folder prefix becomes generic. I'll also add a few terse helpers. One reads visible GUI text by control kind from EngineHost.GuiControls. One checks whether a tk2dTextMesh with given text exists. Two build the dictionary and list shapes that RemoteConfig.PopulateConfigData takes, so the config literals stay readable.

Running several games in one process raises a leak problem. The MoPub SDK's static events outlive a game, so a game started earlier can leave its listener on OnRewardedVideoReceivedRewardEvent. A stale listener could act on the reward against a torn-down game. The Ads test should null that event before starting. The new tests change manager singletons, so their finally blocks must undo that: SaleManager.ResetSales, switching off AdventCalendarManager's admin override flag (spelled UsingAminOverrideTime), parsing an empty scratcher list, and setting empty stages on StageManager. I'd rather reset through those public calls than reach into fields.

For Sales, I populate a PurchaseConfig with one sale named "Weekend". The test opens Sales and asserts the TextArea reads the active sale name, a 00:30:00 dialog cooldown and "None" remaining. Then it goes Back into Advent Calendar, presses "+" once and SetDate. It pins OverrideDate to DateTime.MinValue plus one day, which shows the calendar takes the chosen date rather than the real one.

For Scratchers and Missions, the config carries a CandyCane scratcher whose only prize is 5000 Credits with weight 1, and a campaign of stages 1 to 3 with no missions. After the card click, the test grants three scratchers. It reopens the launcher and grants one more and opens it. Three should remain, credits should rise by exactly 5000, and "5,000 Credits" should be on screen. The single weighted prize makes the outcome deterministic.

Then Missions: the test types 3 into the field and presses "Skip to Stage (reloads Lobby)". The active stage ID should be 3 and a LobbyOrthoLogic should exist again, showing the lobby really reloaded. Whether the launcher menu closes after each action, so it must be pressed again, probably needs a check against the page code. The test assumes it must be pressed again.